The off-screen hero indicator code in the HUD is hard to read and review. Locals in SetColor and the per-frame update have meaningless names like flag, flag2, x, x2, v, pos, pos2, num and a set of "2"-suffixed copies in the left-edge branch. Anyone touching the edge-clamping logic has to work out from context which bool means "off the left" and which probe is which. I want these locals renamed to say what they mean, with no change at all to behaviour: same probes, same comparisons, same anchoring, same indicator toggling.

Right now the update method tracks three booleans. One decides whether the indicator root and layout rebuild run at all. The other two pick which of leftIndicator and rightIndicator is shown. It builds an aim point from the player's position: the collider centre z is added or subtracted depending on IsFacingRight, and y is raised by the centre y plus half the collider height. From that point it makes two probes, one at z minus the collider radius and one at z plus it. Both go through WorldToViewportPoint. If the minus-radius probe's x is beyond rightViewport, the indicator is clamped to the right edge. Otherwise, if the plus-radius probe's x is below leftViewport, it is clamped to the left edge. The logic is fine. The names hide it. The existing comment already calls the two probes the collider's near and far z edges and says a hero counts as off-screen only once fully past the edge, but the code names them pos and pos2, so the comment and the code do not line up.

The cause is purely naming. The left branch repeats the right branch's structure with position2, anchorMin2, anchorMax2 and anchoredPosition2. The bools x and x2 give no hint that they feed leftIndicator and rightIndicator respectively. So I'll rename: flag becomes offScreen, x becomes offLeft, x2 becomes offRight, v becomes aimPoint, and flag2 becomes facingRight. pos becomes nearProbe and pos2 becomes farProbe, matching the comment's wording. The left-branch locals get a left prefix, such as leftPosition and leftAnchorMin. In SetColor, num becomes count.

I considered going further by pulling the two nearly identical edge branches into a shared helper that takes the edge and anchor side. The duplication invites that, but it would change structure in code whose exact ordering matters: position assignment, then anchors, then anchoredPosition. The right branch also has lines I'm not touching here. A pure rename keeps the review trivial and the risk near zero. Extraction can come later as its own step once the names make the symmetry obvious.

Edge cases are about not accidentally changing semantics while renaming. The mapping must stay exact. The near probe, at z minus radius, is the one tested against rightViewport and clamped to it. The far probe, at z plus radius, is tested against leftViewport. Swapping them in a rename would quietly change when the indicator appears. offLeft must still go to leftIndicator and offRight to rightIndicator. The else-if ordering stays, so only one side can be set per frame. The early return that deactivates the root and the null and IsActive guard on currentGamePlayer are untouched. The right branch keeps its existing name position, since it has no clash once the left one is renamed.

Nothing else should need to change. These are all locals, so no callers or serialized fields are affected. SetColor's loop over colored keeps the same bounds, i from zero while below Length. It is still worth a quick search to confirm nothing like reflection or string-based lookups touches these names, though for locals that is very unlikely.

For verification, behaviour should be identical. A test, or a manual check if no harness exists, should pin down a few things. A hero fully past the right edge shows only the right indicator, anchored with negative half-width. A hero fully past the left edge shows only the left indicator, with positive half-width. A hero partly on-screen shows neither. Facing direction should shift the aim point the same way as before.